The GSTR4 report loader fetches its data through a generic remote call, `GetDataSet_ByUSPName`, which the other report loaders also share. That call should be replaced by a remote operation dedicated to the GSTR4 print report, matching the per-report calls the other loaders are moving to. The class also needs to accept members declared in other files.

Right now Print_GSTR4Report_BLL opens the connection with GetDatabaseConnection. It then calls remoteClient.GetDataSet_ByUSPName with Fyear, Month, the procedure name "sproc_GetJsonData_GSTR1", StateCode, AssesseeId, PremiseId, args_MasterType and webexception, and closes with DALClosecnn. The procedure name is GSTR1's, not GSTR4's. I'll leave it as it is, because changing it is outside this task. Print_GSTR2Report_BLL is switching to a report-specific method, Print_GSTR2Report_DALC_GetDataPrint_GSTReportR2_GetDataSet_ByUSPName, so GSTR4 should do the same.

I'll call Print_GSTR4Report_DALC_GetDataPrint_GSTReportR4_GetDataSet_ByUSPName with exactly the same arguments. The connection handling stays untouched, and so does the retry and exception flow around the call. I'll also mark the class partial, as the sibling BLL classes are being marked, so other parts of the class can be declared in separate files. The new method has to exist on the remote client type with a matching signature, and that still needs a check. A test should confirm the call passes the same arguments through and returns the same dataset as before.